The generated interop wrappers for the native library, LDMatrix44 among them, copy every value-type parameter into a throwaway local such as arg0 or __value0 before passing it to the native call. This ceremony hides what each wrapper actually forwards and makes the bindings harder to read and review. The wrappers should pass primitive arguments straight through. Nullable object arguments still need their pointer conversion, and behaviour must stay exactly the same.

In LDMatrix44, Translate, Scale and RotateX/Y/Z assign each float to a local like arg0 and then hand that local to the matching CLDMatrix44_* entry point. Mult does the same for the omit4thRow bool. These copies do nothing: a float or bool is passed by value either way. The locals that matter are the ones that turn b and dst into NativePtr or IntPtr.Zero, because Mult compares ret against arg1 to decide whether to return dst. I keep those conversions and drop only the plain pass-through copies. I don't strip every local, since the pointer ones carry real logic and the identity check in Mult depends on arg1.

The same pattern shows up under different names in other wrappers: PartsDataContext, BDAffineContext, LDPointF, ClippedDrawContext, the LDMap variants, LDAllocator and MemoryHolderSocket. Setters forward value, and constructors forward size or drawDataIndex directly. That sweep needs to cover all the bindings, not just this class, and the remaining files probably need a look for the same pattern. Because nothing observable changes, a test should check outputs, not structure. Mult should still return dst when the native result equals dst's pointer and wrap the result otherwise. Translate, Scale and the rotations should still produce the same matrix values for given inputs.